Grids on pages that are meant to be edited, such as the function-enable step of account setup (CommonPage/SetupAccount/FunctionEnabledSet.aspx) and the auxiliary accounting list (SM/AuxiliaryAccounting/AuxiliaryAccountingList.aspx), show every cell as plain text. Users cannot pick a module's operating period or type a title.

Those pages declare text-box and drop-down list columns, and their scripts expect to fill the lists and react to a pick. When saving, they send the grid's rows. The wanted outcome:

- Those columns appear as real input boxes and lists.
- Edits reach the rows that the page saves and posts back.
- Grids that are only for display keep showing text.

Right now Render writes the table in a fixed way. Each row gets a `<tr>`, with data-id set when there is an ID. Each visible column gets a `<td>` holding the HTML-encoded value. After the table comes the hidden field `<id>_rows`, which holds the rows as JSON along with the visible columns. The shared script (SearchGridRows in CommonJS.js) draws from that field and writes back order, ticks and text. Nothing in this path looks at the grid's ReadOnly, and a column's ReadOnly and kind only go into the hidden field's columns. A TextBoxColumn or RefComboColumn renders exactly like a label. Its editor settings are ignored: the RefComboBox's BeforeDataLoad attribute, AutoLoadData and OnRefChanged.

The pages that need editing have what they need declared. FunctionEnabledSet wants a period list per module, filled by a loader function and updated on a pick. AuxiliaryAccountingList wants an editable title plus a drop-down fed from a data source. Both pages save the rows. What is missing on the grid side is three things:
- boxes to edit in;
- a way for page script to reach the row a box belongs to;
- a path that carries an edit into the hidden field that is posted back.

I'll render the boxes in the cell writer itself, through a Cell method that replaces the bare HtmlEncode. I'll emit a small per-grid script after the hidden field, but only when a box was drawn. I could extend the shared CommonJS.js instead. Keeping the script with the grid, though, means read-only grids and the many pages that never edit get no new script at all.

The script does the following:
- It parses the hidden field into grid.GridRows, so pages can read and save the same objects.
- On change, it sets the row's field, runs the list's OnRefChanged(box, row) if that names a window function, and writes the rows back as JSON.
- For lists, it calls BeforeDataLoad(box, row) at window load when AutoLoadData is set, otherwise on first focus.

The posted rows then flow through GetDtoList as before. A list writes back the option's text, meaning the item name, because the rows carry names. For the same reason, a list selects its item by either name or id.

To keep existing grids unchanged, the constructor makes a grid ReadOnly by default. A page opts in by setting ReadOnly false, and a column's own ReadOnly still keeps that column as text.

Edge cases:
- A row with no ID gets boxes with no element id; the id otherwise is grid_rowid_field.
- A value missing from EnumItems still shows: it becomes an extra selected option.
- A null EnumItems becomes an empty list.
- A missing BeforeDataLoad or OnRefChanged simply emits no attribute, and the script skips names that are not functions.
- The loader drops its onfocus handler after the first run and checks grid.contains(box), in case the table was redrawn in the meantime.
- Rows map to boxes by rowIndex - 1, which relies on the table's order at load matching the JSON order. That probably holds, since both come from the same list.
- The cast of ControlEditor to RefComboBox assumes list columns always use that editor. I'll check that across the column types.

Other places have to change too. The two pages' scripts need loader and change handlers taking (box, row), and must save from grid.GridRows. The function-enable DTO's IsDefaultFunction and hasVoucherData should probably become bool, so they serialize as plain true/false.

Tests should pin down that:
- FunctionEnabledSet's GL row renders a `<select>` in its period cell;
- AuxiliaryAccountingList renders `<input type="text" data-field="title"`;
- the pages carry their hook functions and the GridRows save;
- read-only list grids still render plain text cells.